The NPC store guide checks look up the unlock state with a bare magic number, 10. That number says nothing about which system it means, and it breaks silently if unlock ids are renumbered. The checks should refer to the NPC store unlock by name, with behaviour unchanged.

In NPCChartUIEvent, ConsumableGuide and PocketPotGuide each read a guide flag from Guide_Model.guide_num, index 0x15 and 14 respectively. Each then calls Guide_Model.m_unLock.GetNowTypeSystem(10).is_open and shows the TaskGuide hint under npc-store only when both are true. NPCShop_ViewUpdate repeats the same literal in four more places. The 10 is meant to be the NPC store unlock, and the SYSTEM_UNLOCK_LIST enum already names it as NPG_NPCSTORE. I will pass (int)SYSTEM_UNLOCK_LIST.NPG_NPCSTORE instead. I am not adding a local constant, because the enum is the existing source of truth and a second name could drift from it.

The key thing to verify is that NPG_NPCSTORE actually has the value 10. If it does not, this becomes a behaviour change. I will also update the call sites in NPCShop_ViewUpdate so no literal 10 remains for this check. The guide_num indices stay as they are. A test should check that the enum value equals 10 and that each guide hint still appears only when its flag is set and the store is unlocked.